Several search failures in the PubMed searcher leave it stuck or send a wrong query. When esearch fails, the user sees no error, and the "searching" dialog can still open and stay up. When the efetch host cannot be reached, "NetWork Error" appears but the searching dialog never closes. Journal names with spaces or Japanese characters, such as the 日本小児神経学会関係 entry in the book list, are put into the query unescaped, so the journal filter fails. Each failure should show its message, no searching dialog should stay open, and these searches should return the right articles.

In the esearch path, the catch block invokes SearchingDialog with 1 and aborts fSearchLoopThread if it is running. It does not clear fbStartSerch, and it never tells the user what failed. If the flag is what lets the queued dialog open, that dialog can still open after the failure and nothing will close it. So in the catch I clear fbStartSerch before closing the dialog, and once the worker is stopped I show ex.Message in a message box. A test should point searchURL at a path that cannot succeed, press StartSearch through BeginInvoke, wait for the MessageBoxForm, close it, and assert that SearchingDialogOpen is false.

In the efetch loop, an IsDomainAlive failure shows "NetWork Error" and then returns. A return skips the invoke of SearchingDialog with 1 that comes later, so the dialog stays up. Changing return to break probably lets the code reach that closing call, but I still need to check that nothing between the loop and the close fails on a partial result. The timeout passed to IsDomainAlive also drops from 5000 to 5, so a dead host fails fast. The test sets EFetchURL to a host that does not answer, waits for the message box, closes it through BeginInvoke, and asserts the dialog is closed. Near there, the no-results branch calls DetailView.Navigate from the worker thread. I move that onto the UI thread with Invoke, as is already done for the dialog.

MakeParam joins raw BookName, Year and Volume text with "+AND+" and field tags. A name with spaces or non-ASCII characters therefore goes into the URL unescaped. I wrap each value in Uri.EscapeDataString. I leave the "+AND+" joiners alone, and I do not escape the "+" that joins the words of the keyword, because esearch reads that "+" as a separator. The doc example should then show "Cancer%20Science[ta]".

For the escaping, the test picks 日本小児神経学会関係 from BookList and clears Year, Volume and Author so that only the journal limits the query. It then searches for "epilepsy" and expects exactly 99000014.

I also want to be sure the save path keeps an awkward title intact. The export test first searches for "epilepsy" and saves with format 3 to b.xml. It then checks that ArticleTitleJ reads "Febrile seizures & later epilepsy in 小児.", which covers both the ampersand and the Japanese text. Whether that passes depends on how the XML writer handles the title, which still needs a look. Putting the epilepsy search before the asthma steps keeps the later assertions unchanged.